The atmosphere component loses its object's own local scale whenever it sets up. The comment says the local scale is forced to one only to read the parents' scale and is then restored, but it always comes back as one. The object should keep the scale set in the editor or by scripts.

In PlanetAtmosphere2's setup, the code forces transform.localScale to Vector3.one so that transform.lossyScale.x gives only the parents' scale, which it stores in baseScale. It only captures scale from transform.localScale a few lines later, after the overwrite. By then the value is always one, so whatever later restores the transform from scale puts back one and not the original. This is an ordering bug, and the comment above it already describes the intended save, force, and restore.

The smallest fix is to capture the local scale into scale just before forcing it to one and drop the later capture. The restore then uses the real value. I could compute the parent scale from transform.parent instead and avoid touching localScale, but that changes more behaviour than needed. A test should set a non-unit local scale under a scaled parent, run the setup, and check that localScale is unchanged and baseScale equals the parent's lossy x scale.